The multipack purchase code is hard to follow. Its parameters are named index1, index2 and index3, and its local array is named InAm, yet these values are item counts for indestructibility, super attack and extra life. The names should say what each value means, so readers don't misapply them and future edits stay safe. Behaviour must not change.

Today buyMultipack takes three ints named index1, index2 and index3 and packs them into an array called InAm. It loops over the children of leftList and gives the i-th row the i-th value through buyItem, then plays "itemsLeftAnimation". The name "index" suggests positions, but the values are quantities. The matching updateMultipackItems in CaveManager routes them to updateIndestructibilityItems, updateSuperAttackItems and updateExtraLifeItems, so I will rename both places to indestructibilityCount, superAttackCount and extraLifeCount and call the array counts.

This is a pure rename. The order stays the same and callers pass positional arguments, so no call site changes. One catch remains: the loop runs to leftList's child count and indexes the three-element array, so the pairing depends on the child order matching this order, and a fourth child would throw an IndexOutOfRangeException. I'm leaving that as it is but will note it for a check. A quick test should confirm that each row still receives the same count as before.